Reading pubIngangsDatum after a successful patient insurance lookup throws, because the start date of the insurance record is never filled in. Callers need the record's start date available after a lookup that finds a row, just like the policy number and display name.

Right now fncZoekPatientZKV copies the policy number, the patient remark and the ZKVRoepnaam from the first row of dtZKV into fields. It never assigns zkvIngangsDatum. pubIngangsDatum casts that field straight to DateTime, so reading it throws. The doc comment even says nothing in the class assigns it. The row already carries PatZKVDatumIngang, so the fix is to set zkvIngangsDatum from that column alongside the other fields in the found-row path, converting it with Convert.ToDateTime. I keep the getter as it is rather than returning a default, because a made-up date would hide the case where no lookup ever succeeded. I also update the summary to say a successful lookup assigns it.

A failed lookup still leaves the field untouched, so the getter can still throw before any hit. The column is probably non-null for matched rows, but that needs a look, because a DBNull value would make the conversion throw. The existing test for patient 14001 should also assert that the start date comes back as 2020-01-01.